The world test bases for items, world jobs and the HUD each keep their own copy of the logged-error collection and of the routine that starts a new game and holds the player in place. The copies can drift apart. These helpers should have one shared home that every menu-driven test base uses.

Right now ItemsWorld, WorldJobsKit and HudWorld all derive from MenuWorld. Each one separately declares an Errors list, hooks Application.logMessageReceived in its constructor, and keeps only Exception and Error messages together with their stack traces. Each also has its own static EnterWorld. That method taps into a new game, steps up to 60 frames until a PlayerController appears, then zeroes gravityScale and velocity and steps five more frames. HudWorld does the same freeze through its Float helper, while the other two write the code inline. The behaviour is identical in all three, so keeping three copies is the real problem.

I'll move Errors, the constructor hook, OnLog and one EnterWorld up into MenuWorld. That file then needs System.Collections.Generic. I'm inlining the body freeze rather than calling Float, because Float lives in HudWorld and MenuWorld can't see it. HudWorld keeps Float for its own callers. A side effect is that any MenuWorld test now subscribes to the log. Tests should check that Errors still catches logged errors and that EnterWorld leaves a stationary player in all three suites.